When a block has several conditions, the MPL script generator does not reliably test all of them. An Equal condition can send control past the remaining conditions, and a mismatch may not reach the skip label. A block should run only when every one of its conditions holds.

For ENConditionOperator.Equal, the MPL writer emits two jumps. The first is Jeq to "COND" plus the counter. The second is Ja to "NOTCOND" plus the counter. A match therefore jumps straight to the COND label. That label probably marks the block body, so any later conditions in the same block are never evaluated. A mismatch only reaches NOTCOND when the comparison is "above". A "below" result falls through into whatever comes next. NotEqual already uses the simpler form: one jump to NOTCOND when the condition fails. I'll make Equal match it by writing a single Jne to NOTCOND. Any mismatch then skips the block, and a match falls through to the next condition. That gives AND semantics without a COND label. Whether anything else still emits or relies on the COND label needs a look.

The test should reuse the existing ConditionalWriteJumps helper, as the Chirps test does, and pass it the MPL generator. It should pin that a block holding an Equal and a NotEqual condition produces exactly Jne and Jeq. Both must target the same NOTCOND0000 label.